The class that owns the socket exposes its traffic counter through a public property called Connection, even though it returns a TrafficMonitor. Because PlayerIOClient also has a Connection class, calls like Connection.Sent or Connection.Closed look as if they act on the connection object, not on its byte and message counters. There is also a misspelled setup parameter and a comment naming a type that does not exist. I want the counter property, locals and comments to say what they are, with identical runtime behaviour, so the bandwidth code is easy to read and maintain.

Today the socket class keeps a TrafficMonitor in the field _bandwidth and exposes it through a property named Connection. Its getter lazily creates a BandwidthMonitor with a one-second window. receiveFinish reports bytes read through it, the close path calls Closed on it, and the synchronous and asynchronous write paths report bytes sent. GetBandwidthSnapshot casts the property to BandwidthMonitor into a local called personalBandwidth and returns null if the cast fails. Its comment already speaks of "a Bandwidth of another type", and the getter's comment mentions a PersonalBandwidth that the code never creates. Setup also takes a parameter spelled initalBytesStart.

The root problem is the property name. Inside PlayerIOClient, where Connection is also a class, a line like Connection.Received(read, 0) reads like a static call on the connection type. I will rename the property to Bandwidth. That matches the backing field and the existing snapshot comment. I considered naming it after BandwidthMonitor, but the property is typed as TrafficMonitor and the setter accepts other implementations, which is exactly why the snapshot can return null. A class-specific name would mislead, so I am keeping the broader name. The local becomes bandwidthMonitor, the stale comment is corrected, and the parameter becomes initialBytesStart to match initialBytesCount.

Because the property is public, every caller has to move in the same change. Send counts one outgoing message and SafeFireGotMessage counts one incoming message before dispatch, and both use the old name. Anything else that sets or reads the property, or passes the Setup parameter by name, still needs a search. I am not leaving a forwarding Connection alias, because keeping the confusing name around defeats the point, though probably nothing outside the internal namespace depends on it. Nearby code gets similar readability fixes. The Connection constructor drops its redundant con alias in favour of this. The websocket framing uses BigEndianBitConverter in place of the unclear identifier979 name, derives the segment offset from websocketPadding.Length instead of the literal 10, and tests against ushort.MaxValue. That last change assumes the padding length really is 10 bytes, which I need to confirm.

Since this is meant to be a pure rename, tests should check that behaviour is unchanged. By default the property returns a BandwidthMonitor, and repeated reads return the same instance. Assigning a different TrafficMonitor makes GetBandwidthSnapshot return null. Reads, writes on both paths, and disconnection still reach Received, Sent and Closed with the same arguments. A framing test should check that the serialized segment starts at the padding length and that 16-bit and 64-bit length headers are big-endian around the 65535 boundary.